The chat overlay calls its owner through an account-client interface, using methods named Login and Logout. What actually happens is that the player sends typed chat text on a chosen channel, or closes the overlay without sending. The names mislead anyone reading or implementing the callback. The callback contract should be named for what it really does: send chat, or cancel chat. Behaviour should not change.

Today ChatScreen keeps its callback typed as Auth.IAccountClient. When the send command fires and at least 1000 ms have passed since lastSendTime, it calls Login(text, title), where the title is the channel. On Back (8001) it clears the field. Only if the field is then empty does it close, set IsOpen false, and call Logout. GameScr implements that interface, and its Login is really the chat dispatcher: it takes text and channel, ignores empty text, routes by channel to parseLChat or the various Send* ops, and checks BagItems for one channel. Nothing about accounts is involved. I'll add a dedicated Auth.IChatListener with SendChat(text, channel) and CancelChat, and point the overlay's StartInput parameter and Callback field at it. I prefer this to renaming IAccountClient's members in place, since that interface may be used for real login flows that still need a look.

Every GameScr partial declaration has to switch from IAccountClient to IChatListener. The direct Callback.Login call in GameScr.update becomes SendChat, and GameScr's Logout must become CancelChat. While I'm there I'll give that method's parameters readable names. A test should check three things: sending calls SendChat with the field text and title and respects the 1000 ms throttle, Back on non-empty text only edits it, and Back on empty text closes the overlay and calls CancelChat exactly once.